At the end of a job, the results screen shows a cargo-damage loss, but the amount is not a share of the price: condition 95 on a 200 job shows "- 1000". The loss is also never taken off the pay. Damaged cargo should reduce what the player earns. The screen, the cash and the saved total should all agree on that smaller amount.

Today UIManager works out the cargo line as (100 - cargoCondition) * JobPrice. That is the damaged percentage times the price, not a share of the price, so the number shown is about a hundred times too large. The cash path ignores it completely. It adds JobPrice, or JobPrice * 2 with the cash doubler, to GameVariables.cash and to _totalCash. I'll compute the loss once, as (100 - cargoCondition) * JobPrice / 100 in integer arithmetic, and subtract it in both branches from the text, from the cash and from _totalCash. The doubler branch doubles only the base price, and the loss comes off once. The ad bonus still sits on top of _totalCash.

The test sets cargoCondition to 50 on a freshly created job and then runs playFinish. It checks that _txtCargoResult reads "- " plus the loss, that _txtTotalCash shows price minus loss, and that the Cash value saved in PlayerData.bytes is 10000 plus the net pay. The 10000 is probably the starting balance in this fixture.